The server tests stop short on three flows. Activation with a code is checked, but not the naming that follows it. Logout is checked only up to the return to the title, not a fresh login afterwards. The repair's update log is not checked at all.

I want the tests to cover each flow end to end. After activating, a new SDK user names the account and reaches the lobby. After logging out, another account logs in. A repair long enough to be logged prints an update log that carries its duration.

Regressions in these hand-offs between connections would otherwise go unnoticed.

LobbyLoadIsLoggedOnTheGameServer redirects Console.Out to a synchronized StringWriter, runs with Bob's input until the printed text contains the load log line, and restores the console in a finally block. I now want a second test that reads what the servers print: the repair's update log. Copying that redirection block would be noise. So I'll pull it into a helper, RunPrinted. It takes a predicate over the text printed so far, passes it the input, and returns the whole printed text so the caller can assert on it. The predicate still reads the text under lock on the synchronized writer, as the current code does. The load test then shrinks to one call.

For the repair test, the comment I'm writing says a repair under half a second is not logged. A repair in the test harness probably finishes much faster than that, so I have to stretch it. The done predicate is probably polled once per frame, and that gives me the hook. While PublicGameData.isRepair is true, the predicate sleeps 300 ms, so each repair frame takes at least 0.3 s. It returns once "log update" appears.

I reset isRepair to false before the run. It is static, and a stale true from another test would make the very first poll sleep for no reason. The run drives the repair through FBGame_Title.OnClickRepair and confirms with FEPOPWindowUI.onPressOk. I assert on "useTime" only loosely, matching a digit from 1 to 3 rather than an exact value. How many slowed frames the repair takes is not something I want the test to depend on, and an exact number would be flaky.

ActivationCodeLetsANewSdkUserIn currently stops once NameInput exists and checks only that the account is activated. The B9 naming flow is tested separately for a plain first login. The interesting case is naming right after activation. There the failed login has closed the func socket, so the name has to go over HTTP, and that path has no coverage. I'll extend this test rather than add a new one, because the setup is the whole activation chain anyway. The run types "Nine" into NameInput, taps OkButton, and finishes when UserNameLabel shows "Nine". Then I check that the account is still activated and now carries the name "Nine".

LogoutReturnsToTheTitle finishes as soon as the title scene is active. That says nothing about whether the title still works afterwards. The risk is that the old func socket's reader lingers and fails requests made on the new connection. So after "--sdk-logout" the run types dan and pw4 into the login fields, taps loginBtn1, and ends when UserNameLabel shows "Danny". Dan's account is probably already seeded in the server state the other tests use, but that needs a look. The assertion that bob's sid is cleared stays as it is.

The waits in the activation and logout tests key on what the UI shows, not on scene or object existence. A label showing the expected name is the clearest sign that the whole chain went through. I don't expect any production code to change for these tests.